On the health-plan form, an inclusion or alteration that has been started cannot be saved or cancelled properly. Saving should check the number, acronym, name and both values. Any failure should show its message, put the cursor on the field at fault and keep the entry open so it can be fixed or dropped. A successful save should return the form to browsing, list every doctor again and show the saved plan. Cancelling should discard the entry and show the plan that was on screen before, or a blank form if there are none.

This form has no save or cancel routine for a pending AddNew or Edit on tbm_Convenios. The contact and exam forms are getting matching routines, so I'll follow the same pattern. Save validates first, then calls VariaveisSalva, and only then Update. Each check shows its own message, so on failure I only focus the offending control and exit with False. operacao stays set and the record stays pending. I take the plan number from Val(txt_NUMCON.Text) into an Integer and pass it to VerificaNumero. VerificaSigla and VerificaNome receive trimmed text together with the trimmed plan from txt_PLACON. That matches how VariaveisSalva stores those fields, so a duplicate that differs only by surrounding spaces is still caught. The two values go through VerificaValor after CDec.

After a successful Update I clear operacao and call TabelaMedicos. Inclusion had narrowed the doctor list by leaving out the cancelled ones, and browsing must show them all again. Then LocalizaRegistro(NUMERO) reopens the one-row recordset on the saved plan, which also displays it. The exam form has to Seek by name after Update because the table assigns NUMEXA. Here the number is typed by the user, so I already hold the key and need no lookup. I finish by restoring browsing state through HabilitaObjetosdeDados(False), HabilitaObjetosComandos, HabilitaObjetosOrdem(True) and mdg_ObjetosEdicaoHabilita with vag_ACECON.

Cancel acts only when operacao is non-empty. It calls CancelUpdate, clears operacao and rebuilds the doctor list. If records remain, it restores the position from BOOKMA and calls VariaveisRecupera. Otherwise it calls VariaveisLimpa. The error handlers differ on purpose. In save, an error that is not retried leaves the function returning False with the record still pending; CDec on an empty or non-numeric value field is probably the likeliest way to get there. In cancel, I add Resume Next after the retry check so the form still reaches browsing state even if one step fails.

Tests should cover several cases. Each failing check must leave operacao set and focus on the right field. A trimmed acronym or name that duplicates an existing one for the same plan must be rejected. A successful save must clear operacao, show the saved plan and list cancelled doctors again. Cancel must return to the earlier plan, or to a blank form when the table is empty.